On Android, the web views' appear and disappear callbacks, which Android sends by name to the "Native" object, find no receiver. As a result isWebViewVisible, isPromoWebViewVisible and isParentsWebViewVisible never change. Game code that depends on these flags then acts as though no web view is ever open. Each callback should set or clear its own flag.

On Android, the native side gets callback names with each open call and later sends them back to the "Native" object with a single string argument, the way UnitySendMessage does. This class has no public methods with those names, so the messages go nowhere. The visibility properties for the main, promo and parents web views stay false. The fix is six small public methods, one will-appear and one did-disappear per view, each taking a string it ignores and setting its flag. They need to be plain instance methods because SendMessage dispatches by name, and they cannot be static. The names must match exactly what is passed to OpenWebView. I should check this against the call sites.

A test should open the parents, promo and native web views in turn. It then fires the second and third names from each recorded OpenWebView call at "Native". After each call it checks that exactly the right flag is toggled and the others stay false.